The game code that posts collision audio no longer builds once it has to stand on its own. It still leans on audio types and members outside the game namespace, and the bare reference to the ECS world is ambiguous there. Collision sounds, including the force and mass parameters for grappled objects, should keep being queued and posted as before, without that outside dependency.

Today the collision path asks the default injection world for its BeginInitializationEntityCommandBufferSystem and creates the queued entity from an archetype hung off the audio info type. For grappled objects it takes the magnitude and mass RTPC ids from a shared curve asset's tag. The audio info now becomes a plain IComponentData struct in SELRENEX.Unity.Game with no archetype, so I create an empty entity and rely on the later add of the filled-in component, as the comment says. Inside SELRENEX.Unity.Game, a bare World probably binds to some other World type, and writing Unity.Entities would resolve against SELRENEX.Unity. So I qualify it as global::Unity.Entities.World rather than adding a using alias that might clash elsewhere in the file. The lack of a null guard on the world or the buffer system stays as it is.

For the RTPCs I use this asset's own CollisionForceRTPC and MassRTPC instead of the curve asset's VelocityCurve and MassCurve. I still need to confirm that those members exist with a type that assigns to WwiseShortID, and that they are set on the existing assets, or grappled collisions lose their parameters. A test should pin down two cases. A grappled collision queues one entity whose component carries the asset's force and mass ids with the raw values. A non-grappled collision leaves those RTPC fields at their defaults.